In the Hall scene, the trumpet buttons in the hall's top bar and in the room's top bar do nothing useful. There is no announcement dialog to open there. Players should be able to read the louder/announcement history from the hall and the room, as they already can from the main menu, including messages that arrive while the dialog is open.

The Hall scene builder creates the Hall, HallBottom, Room and CreateRoom screens under the canvas, then hands the canvas to AddHallScreens. It never creates a NotificationDlg. So the hall's ImageTrump and the room's ImageTrump have nothing to open. The menu already has this dialog under its PopWindow. I will build the dialog once with BuildNotificationDlg, parent it straight under Canvas, and leave it inactive. The hall and the room share the one instance, so both trumpets open the same Canvas/NotificationDlg. It stays in place between uses rather than being built on every click, and it keeps its rows while hidden. I also update the scene's header comment.

NotificationItem rows currently get their text through CoreText(row, "Text"). The dialog sets the row's own Text, so I will probably need to change that to put a Text directly on the row. I should check that the hall's trumpet handlers actually find the dialog by this path. A test should log in and open the menu's dialog. It should then push a console announcement and another user's trumpet, and check that the rows read "[系统]今晚维护" and "[Bob]开黑吗". After that it enters the hall, clicks the trumpet, and expects both rows plus a third one that arrives while the dialog is open. Last, it closes the dialog, joins a room, and checks that the room's trumpet opens the same dialog.